A window does not report how many scaler units its selected quality consumes, or how much room it actually takes on screen once it is rotated. Code that budgets windows against a canvas and lays them out has to work these figures out again for itself, and rotated windows are easy to get wrong. Each window should expose both values directly.

Today a window holds its quality type ID in WDPQ and a WindowInfos collection whose entries each carry a WindowQuality with a TypeID and a ScalerWeight. Nothing maps WDPQ to a weight. I will add a read-only Weight property that looks up the matching WindowInfo and returns its ScalerWeight. When nothing matches it returns 0, so that window counts toward no budget. Throwing would break windows whose quality is unset or unknown. I am marking the property XmlIgnore and InternalOnlyProperty so it stays out of serialization and is never written to the device.

For the footprint, PhysicalWidth, PhysicalHeight and PhysicalRotation already exist. I will build a TransformableRect at the origin and use its BoundingBox. Because that box handles any angle, the result is correct for angles other than 90 as well, and I will round it to int. Tests should check that a 100x50 window at 90 degrees gives 50x100, that 0 degrees leaves the size unchanged, that 45 degrees gives the larger box, and that an unmatched WDPQ gives a Weight of 0.